The code that displays and saves user-defined fields chooses what to do by comparing the field's DataType to the bare numbers 0, 1, 2 and 3. Only trailing comments, such as "UdfDefinition.NOTBASED" or "UdfDefinition.DATETIME", say which kind each number means. This is easy to misread and easy to get wrong when the code is edited. The page's display and save branches, and the other place that formats a field's value, should name the field kinds: table, date, numeric and alphanumeric. Behaviour must stay exactly as it is.

Today the page switches on CurrentUdf.DataType twice. The first switch picks the display: 0 calls ShowAsTable, 1 calls ShowAsDate, 2 calls ShowAsText(true) and 3 calls ShowAsText(false), and the last three run only when !IsPostBack. The second switch handles the save. Case 0 casts the field to MxTable and builds a SelectionList. Cases 3 and 2 treat an empty alphaNumeric box as a request to clear the field. Case 1 checks the day against the current year. A separate formatter tests DataType == 0 before casting to MxTable. The meaning of each number lives only in comments, so a wrong digit in any of these spots would still compile and quietly take the wrong branch.

I am replacing each literal with a named member: Table for 0, Date for 1, Numeric for 2 and Alphanumeric for 3. I use the same names in the formatter so that every place agrees. The mapping has to match the old numbers exactly. If it does not, a date field could be shown as text, or a table field could be cast to MxTable when it is not one. The bodies of the cases and the IsPostBack guards stay as they are. I am also leaving the old UdfDefinition comments in place, because they still help anyone cross-checking against the older constant names.

For case labels to compile against DataType, the type of DataType and the type of the named values must fit together. Either DataType is that enum, or the names are integer constants. I still need to check how DataType is declared and find every other spot that compares it to a number, so that nothing is left behind. A test should load and save one field of each of the four kinds and confirm that each hits the same branch as before. It should also confirm that the table kind still renders through MxTable in the formatter.